In InputManager, several methods copy inputMethod into a local variable named method just to compare it against InputMethod.ACCELEROMETER. The copy adds noise and no value. The checks should read the field directly, and behaviour should stay exactly as it is.

Three places in InputManager do the same thing: the update path that clears firePrimary, fireSecondary and menuFunction, GetInputMethod, and the method that builds the steering description. Each one assigns inputMethod to a local var method, then tests method == InputMethod.ACCELEROMETER. The local is never reassigned or used again, so it is a pure alias.

I'll drop the alias in all three and compare inputMethod directly. That reads more plainly and keeps the three sites consistent. I'd keep the if blocks rather than restructure them, for example into a switch, because only one enum case is handled and the returned strings should stay the same. inputMethod is probably a plain field, so reading it inline instead of caching it shouldn't change anything. If it turns out to be a property with side effects, that needs a look. Any existing tests should still pass, and a test could check that accelerometer mode returns "Accelerometer" and the steering text.